The console echo of received data drops any reply that does not end with the ">" prompt. A reply like "OK" shows only ">" and a line break, so its text is lost. Non-prompt replies should be shown in full, and prompt-terminated ones should stay as they are now.

Today Console_Write does nothing for empty data. For non-empty data it writes ">" and then the text only when e.Data ends with ">", with every ">" stripped, and then a newline. Any other reply leaves just ">" and a line break, so "OK" shows up with no text at all. The cause is the single if branch with no else. I want the text written unchanged when there is no trailing prompt, so "OK" prints ">OK" just as "OK>" does. I will not strip ">" in that case. The old behaviour only stripped it from prompt-terminated data, and a ">" in the middle of a plain reply is probably real content.

The same handler exists in several other NetworkAPI classes, and they all need the same else branch. Their comments also describe the old behaviour and need rewriting. Tests should check four cases: empty data writes nothing, "OK>" gives ">OK" and a newline, "OK" gives the same, and something like "a>b" passes through unchanged.